The store test works around a timing problem. It waits for the home's own product listing to be answered, idles for extra frames, and only then presses the store button and waits for a fresh listing. A player can open the store while that listing is still running, and the test never covers that case. Pressing the store at any point after sign-in should open it on the listing already in progress. The stone tab should then become usable with the game's stone products, and buying one should still end unpaid.

Today `TheStoneTabListsTheGamesProductsAndAPurchaseEndsUnpaid` reads the `product/list` answer count before signing in. It waits until the home's listing pushes that count up, runs 30 frames, and reads the count again. It then presses `Btn_store` and waits for the store's collision to show and for a further `product/list` answer. Only after that does it wait for `Grp_storeTab/Btn_stone` to become enabled. The comment says why: the store is pressed "after the home's own listing has ended". That sequencing hides the case where the button is pressed mid-listing, which is the case I want the store to handle by opening on the in-flight listing.

With the store probably reusing the home's listing, the test can press `Btn_store` right after `SignInToHome`. I can no longer require the answer count to rise after the press, because the store may not send a request of its own. So I fold the wait into one condition: the store's collision shows and `Btn_stone` is enabled. The early `listed` bookkeeping goes away. The variable is declared only where it is first needed, just before `Btn_buy`, so the purchase part keeps its own baseline.

The test should still pin down several things. The active banners under `Grid_banners` must match `s_server.Products` names in order. Clicking the first banner must open `pre_Pnl_Store_Check(Clone)`. Pressing buy must end in the system modal whose text ends with string 393822. Other tests that count fetches made during sign-in probably need a similar look, since they can't assume a fixed number of requests while the home opens.